Across the Live_MUF drawing code, fixed float values such as pen widths, point sizes for planets and bright stars, and DrawCurve tensions are written as double literals wrapped in Convert.ToSingle. This is noisy, it hides what the number is, and it makes an easy literal look like a runtime conversion. I want these constants written directly as float literals throughout the drawing code, including the sky plot in this file. Everything should render exactly as before. Calculated values that really start out as doubles should stay as they are.

In the star and planet plotting code of this file, each body gets a colour and a pixel width. Jupiter gets Color.Orange with pxWdh set through Convert.ToSingle(3.5). Uranus gets Color.Cyan with Convert.ToSingle(2.5). A star whose dblMag is below 0 is fixed at Convert.ToSingle(1.9). Further down, the grid on the elevation plot draws four gray lines, each with a new Pen(Color.Gray, Convert.ToSingle(0.0001)). All of these arguments are compile-time constants. Passing them through a double and then Convert.ToSingle does nothing a float literal can't do, and it makes the reader stop to check whether something is being computed.

My fix is to write 3.5f, 2.5f, 1.9f and 0.0001f directly. A double literal rounded to float is the same value as the matching float literal, so the pixel widths and pen widths stay the same. I could have cast with (float) instead. But the suffix is the plain way to write a float constant, and it matches what I am doing in the sibling plotting file, the QSL printing code, the aurora polygon fills, the map detail and grid line drawing, and the zoom reset to 2.0f. Keeping one style across the project is the point of this work.

What I deliberately leave alone matters as much. The magnitude-scaled width, Convert.ToSingle((22 - dblMag) * (9.0 / 990d) + 0.001), works on a runtime double, so it stays a real conversion. The same goes for the line coordinates built from dblHt and dblWdh times 0.25d, 0.5d or 0.75d. Only the literal second argument of each pen changes. The branch structure is also untouched: the Jupiter/Saturn/Uranus/Neptune checks on arrAstro[i, 1] and the dblMag < 0d and dblMag > 10d bounds all stay as they are. A careless search-and-replace could catch one of the expression cases, so I'm changing these by hand.

No behaviour should change, so tests should pin down equivalence rather than new output. A useful check is that the width set for Jupiter, Uranus and a star with negative magnitude equals 3.5f, 2.5f and 1.9f. A star with magnitude above 10 should still get the computed width. A rendered sky image before and after should match pixel for pixel. Beyond that, building the project confirms that every float overload (the Pen constructor, DrawCurve tension, FILL_POLYGON_GCM and PICTURE_WRITE_TEXT_MID) still resolves the same way.